The response-reading routine looks up the Latin-1 encoding (code page 28591) in two separate places: once for the decoder and again when re-decoding the body with its charset. It should be looked up once and reused, so the byte-for-char intent stays in one place and cannot drift.

Right now the method calls Encoding.GetEncoding(28591) to build the Decoder that turns each incoming byte into one char, so lengths match Content-Length and chunk sizes. Then it calls it again at the end, where response.content is turned back into bytes with Latin-1 and decoded with response.charset. Both places depend on the same code page. If someone changed one and not the other, the round trip would quietly corrupt non-ASCII bodies. I'll hold the encoding in a local, latin1, and get the decoder from it. I'll use the same local for GetBytes when re-decoding.

Behaviour should not change, because it is the same code page in both places. It is just fetched once. Adding a static field is another option, but a local keeps the change inside this method. A test should send a body with multi-byte UTF-8 characters, both chunked and with Content-Length, and check that response.content comes out intact.